The "hand takes a round from the pouch" step is written twice. The test base class has its own grab helper, and a standalone script repeats the same frame, grab, frame sequence inline. Both are meant to simulate one thing, so they should share one implementation. That keeps them from drifting apart.

Today the test base class has a protected static Grab(HVRHandGrabber, RevolverBullet). It runs Host.Frame(), sets hand.GrabbedTarget to round.grabbable, then runs Host.Frame() again. The loading script's Load function repeats those three steps by hand for pouchHand. The script sits outside the test class hierarchy, so it cannot reach the protected helper. The natural shared home is the Host static class, which both already use for Frame, Hand and Round. I'll move the helper there as a public static Grab that keeps the same summary and sequence, then delete it from the base class.

Every call site must then go through Host.Grab. That covers the base class's setup helper, the re-grab test that calls it twice with a Host.Frame(1f) in between, the test where another grabber takes the round first, and the script's Load. The base file then no longer needs the HurricaneVR grabbers using directive, so it goes. Behaviour stays the same, so the existing assertions are what confirm the move. Those include the copies being equal after a re-grab and clip.handGrabber being null.